The test suites for the events/leaderboards screens and the guild screens label their comments with codes like E1, E3, E5, E6 and G1–G10. These codes refer to a numbering scheme that nothing in the tests explains, and a reader cannot look them up. They also drift, since one guild test is tagged E6. The comments should describe the behaviour each test covers in plain words, without the codes, so that the tests make sense to anyone who reads them. Casing on section headers should also be consistent.

Today the class-level comment in EventsLeaderboardTests opens with "E1, E3, E5, E6:", and each section header such as "---- E1: a race from the race popup…" starts with one of those codes. GuildTests does the same with "G1-G10 from the start:" and tags on each test such as "G2:" or "G3:". Its member-profile test carries "E6:", the same tag as the personal leaderboard section. The prose after each code already says what the test exercises, so the codes add nothing a reader can use. They only point at an outside numbering that nothing in the tests defines.

I plan to delete the code prefixes and keep the descriptive sentences. Each sentence then starts with a capital letter, since it now opens the comment. The lower-case "---- the way there ----" header would then be the odd one out, so I'm capitalising it too. I'm not adding a glossary or mapping the codes to names anywhere. Keeping the codes alive that way would just be more text to keep in sync. The test method names and the remaining prose already identify each case.

Some sentences need care. In GuildTests the class comment read "G1-G10 from the start: a player signs in…", so it has to become a proper sentence such as "From the start, a player signs in…", and not just lose its first token. Some codes appear twice, like the two E5 sections and the two G3 tests. Once the codes go, those sections tell apart only by their descriptions, and the descriptions already differ. Other test files probably carry the same codes and should get the same treatment, so I'll search the test tree for comment tags shaped like E1 or G4.

No behaviour changes. Only comments move, and the code lines, attributes and assertions stay exactly as they are. No new test is needed. A build and a run of the existing suites is enough to show that nothing but comments was touched.